The chest reveal test only checks that one reward is emitted. It never checks that the reveal shows that reward's name and amount while it flies out. Players rely on that detail, so the test should confirm that the title and count appear for the emitted reward.

Right now the test in JobsMetaTests calls RevealChestReward, fires EmitReward through ChestRevealAnimationHooks, and asserts that exactly one ChestRevealRewardController exists. It stops there. Nothing covers the rewardDetailsReveal panel, whose titleText and countText should carry the reward's name and a "+" amount. The name probably only appears after a delay partway through the reveal, so an immediate assertion could fail even when the code is correct. I'll read the Reward from the spawned controller and wait with GameSession.RunUntil, with a bound of 5, until titleText equals Reward.GetName for that reward's type and id. The current title text goes in as the failure message so a mismatch is easy to read.

Once the title has appeared, the count should already be set. I'll assert it exactly against "+" plus KrakenUtility.FormatDecimal(amount, true). That uses the same formatter the game uses instead of a hard-coded string. For this to finish quickly under the host, ChestRevealModalController needs real timings in the host settings. I'll set revealDuration to 0.5, nameRevealTime to 0.25 and hideDuration to 0.25, so the name time lands inside the reveal. The existing LoggedExceptions check stays last.